In the settings window several controls do nothing. On the results tabs, choosing a month or changing the year or the date range does not refilter the totals for commission, small items or the combined view. The contract templates (pawn, purchase, commission and the purchase receipt) do not load when their tab opens and cannot be saved. The logo and EET certificate browse buttons, the show-returned toggle and the EET and VAT-payer yes/no options also do nothing. All of these should work, so staff can filter results and keep contract texts and tax settings up to date.

The form's controls are all on screen: month combo boxes 5, 6 and 7, the year spinners, the from/to date pickers, the contract text boxes under TabControl3, the save buttons, the browse buttons and the EET/DPH radio buttons. Nothing responds to them. The helpers they need probably already exist elsewhere in the class: DatumFiltrKom, DatumFiltrMal, dnuNaZacatekRokuC, loadMesiceKom, celkemKomise, celkemMal, NctiCel, NacteniPromenneGrafu. The other part of the class already reads the EET values on Load and writes them on close through the eet and platci_dph variables. So what is missing is mainly the event wiring, plus a small read/write path for the contract columns.

Each month combo needs a month number. I look up the Czech month name in a fixed array and add one, so any other text, including "Vše", gives 0. For 0, each combo falls back to its existing whole-period filter. Otherwise I build DochOD as "1.<month>.<year>", relying on the same implicit string-to-date conversion the project already uses, and set DochDo to one month later minus one minute, which is 23:59 on the last day. This handles February in leap years and December rolling into the next year without counting days myself. The three combos share this logic, so it goes into one range routine instead of being copied three times. The year spinner, the target pickers and the routines they call differ: 5 for commission, 6 for small items, 9 for the combined view.

Every combo and picker handler checks Focused, because the year spinners and filter routines set the pickers and combos in code. Without the check, each of those updates would fire another recalculation, possibly in a loop. When a picker is changed by hand, I clear the matching combo text so it no longer shows a month that does not match the range. When a year spinner changes, I clear the combo, reload its months, apply the year filter and recompute.

For contracts I add one read routine and one save routine, each taking a column name: smlouvaZ, smlouvaV, smlouvaK and VaPdoklad. The column names are fixed literals in the form, and the text goes in as a parameter, so apostrophes and line breaks round-trip. Reading loops over all Nastaveni rows and keeps the last, matching what the contract prints do. Saving updates only the row with [ID-Nastaveni]=1, so if the table ever has more than one row, reads and writes could disagree. That still needs a look. Tab index 1 gets no load; I probably need to confirm what that tab holds. The connection is a SqlCeConnection built from SpojeniCon(conStr1), which returns the string, so the file needs the SqlServerCe import.

The EET and DPH options store 1 for yes and 2 for no, and each one clears its partner. I do that by hand in case the buttons do not share a container. The browse buttons set a file filter and copy the chosen path into tCestaLoga or tCestaEet. The show-returned button switches tZobrVraceno between "ANO" and "NE".

Tests should pin down these cases. A February range in a leap year ends on the 29th at 23:59. December ends on 31 December of the same year. "Vše" gives 0 and takes the whole-period path. Contract text with quotes saves and reloads unchanged. Checking one EET or DPH option unchecks the other and sets the right value.